The truck game's test suites each carry their own private copy of the reflection helper that fills a script's public object fields the way a scene would. The copies have drifted apart. One fills only empty fields and also covers Transform and WheelCollider. One overwrites every GameObject field and covers only Text and Image. One leaves the GameObjects active. New tests keep getting whichever variant sits in their file. I want a single shared version on the common test base that all the truck tests use. It should keep the hidden-versus-shown difference the menu tests rely on, and every existing test should keep passing.

Today there are three helpers, each named Wired. In the driving tests, Wired<T>() builds a hidden GameObject named after T and adds the component. It fills every null public instance field of type GameObject (as a hidden object), Transform, Text, Image or WheelCollider, then activates the host. In the mission tests, Wired<T>(host) adds the component to a host the caller passes in. It sets every public GameObject field to a hidden object and every Text or Image field to a fresh component, whether or not the field is already set, and it never touches the host's active state. In the menu tests, Wired<T>(T script), constrained to MonoBehaviour, gives each public GameObject field a new active object and nothing else. The three do the same job, but a test's wiring now depends on which file it lives in.

I'll move one version onto EngineTest, next to Hidden, Make and Frames. It takes an already-added script plus an optional shown flag. It walks the public instance fields, skips any that are already non-null, and covers GameObject, Transform, Text, Image and WheelCollider. GameObjects are hidden by default and active when shown is true. I prefer taking the script over taking a host or creating one, because the callers differ in where the component lives: Make, a named new GameObject, or an existing truck object. Passing the finished component lets each caller keep its own host. Activation I leave to the caller, since only some callers want it.

Activation is the delicate part for the driving tests. The old helper woke the script only after wiring, so Awake and OnEnable saw filled fields. Most driving tests can switch to Wired(Make<T>()), probably because those scripts read their fields in Start or later, which runs on the next frame. MissionConrol and MissionConrol2 probably touch their wired objects as soon as they wake. For those two I'll keep the old order explicitly: add the component on a Hidden host named after the type, wire it, then SetActive(true). It is worth checking each Make-based script's Awake and OnEnable to confirm none reads a field before wiring.

The mission tests change slightly in behaviour. They now skip non-null fields, and they also get Transform and WheelCollider fields filled. On a freshly added component those fields should all start null, so skipping set ones should make no difference. Newly filled Transform or WheelCollider fields on MissionConrol, MissionConrol3, GasControllor or ResetingScript4 could change what a test exercises, so I should confirm those scripts behave the same with them wired. The menu tests must pass shown as true everywhere, because their assertions check activeSelf against objects that started active. Relaxing the constraint from MonoBehaviour to Component costs them nothing.

Once every caller uses the shared helper, the three local copies go. So do the now-unused System.Reflection imports in the three test files. The base file gains System.Reflection and UnityEngine.UI for the field walk and the Text and Image types.

The real check is that every existing test still passes with unchanged assertions. Beyond that, a small test on the helper itself would be worth having. It should pin that GameObject fields come back inactive by default and active with shown, that a field set before the call is left alone, and that Transform, Text, Image and WheelCollider fields each get an object named after the field. That last point is what tests like the camera ones rely on when they compare active-field names.